The death menu picks out the gem reward video by the bare zone index 2. It does this when checking availability, when showing the video, and when matching the zone that was watched. The coin doubler call next to it already uses a named zone, so the gem uses stand out as unclear. They also break easily: if the zone list is ever reordered, these call sites would quietly point at the wrong video. The death menu should name the gem zone in the same way the rest of the ad code names its zones.

In the death menu, the coin-doubler path already passes AVAppConstants.AdColonyCoinDoubler to AttemptShowVideo. The gem path, though, passes a literal 2 in several places: to VideoAvailable when deciding whether GemVideoButton appears, to AttemptShowVideo in GemOnClick, and as the index into AVAppConstants.AndroidAdColonyZones and iOSAdColonyZones when the watched-video callback decides to refresh TotalCoins and TotalGems. Nothing here explains what 2 means. Keeping it in step with the zone arrays depends on every file repeating the same literal.

I plan to add an AVAppConstants.AdColonyMainMenuGem constant holding 2. I'll use it at every one of these sites, so behaviour does not change. A local constant in this class would be simpler, but the main menu uses the same zone for its free-gem button and callback. That menu also indexes zone 3 for the mystery card. So the names belong next to the zone arrays and the existing coin-doubler constant in AVAppConstants. I'll add a mystery-card name there too. This is part of a wider pass that replaces literals with named values elsewhere, such as helmet length, animation speeds and character ids.

The one thing to get exactly right is that the new constant equals 2, and that it is an integer that works both as the argument to VideoAvailable and AttemptShowVideo and as the array index. I also need the Android and iOS comparisons in the watched callback to use the same constant, so both platforms still match. A test should confirm that AdColonyMainMenuGem resolves to the zone IDs formerly found at index 2 in both arrays. It should also confirm that a watched event carrying either platform's gem zone ID still reaches the TotalCoins and TotalGems refresh branch.